The FetchXML language server and the Visual Studio drop handler must agree on the shape of a discovered relationship route: the target table, its from and to columns, an optional nested child link, and a display label. Today those types live in the drop handler's source, so the server cannot use them without pulling in editor code. They should be defined once and shared, so both sides serialize the same JSON.

The drop handler's file ends with two records, FetchXmlRelationshipLink and FetchXmlRelationshipChoice. They carry JsonPropertyName attributes ("table", "from", "to", "child", "label", "link") because the server sends them as JSON. Since they sit beside an IDropHandlerProvider that depends on Visual Studio editor assemblies, the server cannot compile them without that editor code. I am moving both records, unchanged and still in BraneNia.FetchXml, into a file of their own that the server and the extension can both include. The record shapes and JSON names must stay identical, or the two sides stop matching. The drag item is getting the same treatment: it becomes a partial record, and its constructors, properties, Deconstruct, Format constant and IsLogicalName leave the editor-side file.

While I am in this file I am making two smaller edits. The Order attribute takes the literal "DefaultTextDropHandler" in place of PredefinedDragAndDropHandlerNames.DefaultTextDropHandler. This is probably to drop a reference that is awkward in the shared build, and the literal has to match that constant's value so our handler still runs before the default text handler. I am also dropping the `_ =` discard in front of tasks.RunAsync, as in the OData run path. The task is still not awaited and still reports failures through FileAndForget. A test should check that a route serialized on one side deserializes on the other, nested Child included, and that dropping a relationship still inserts the link ahead of the default text drop.